The loop that fills the search results list box uses a one-letter variable, `m`, for each search result, which makes the code hard to read. Give it a descriptive name, and make the same readability cleanup in related code, without changing what the list shows.

The loop walks `liveSearcher.Results` and, for each `Result`, formats `Location.Radius` with "{0:N}". It then adds the distance, an "M , " marker, the title and the phone number to `resultsListBox`. The loop variable is called `m`, which says nothing about what it holds. The letter might even hint at "meters" next to the "M" suffix. Renaming it to `result` makes the three property reads say plainly what they are. The name can't clash with anything in this method, because the type `Result` differs in case, and C# tells the two apart.

The same cleanup belongs in the `SearchListViewItem` constructor, whose parameters `s` and `r` become `text` and `result`. That rename is also local: nothing else in that constructor changes, so positional callers are unaffected. Anything calling it with named arguments would still need a look. A test only needs to confirm that the list box entries come out the same as before, culture-dependent separators included.